Several SHARC algorithm plugins, this block I/O plugin among them, report a mix of algorithm source types such as AdiWithCSource, Adi, CodeSnippet and XML. They should all report the same internal C source type, so that tooling which keys off SourceType treats them consistently.

Right now SourceType in this block plugin returns EAlgorithmSource.AdiWithCSource. Its sibling plugins each return something different: the gain samples return Adi, the filter samples CodeSnippet, and the basic block algorithm XML. I want all of them to return EAlgorithmSource.InternalC. Anything downstream that branches on the source type probably sees these plugins as different kinds of source today. I am changing the value the property returns rather than adding any override logic. The using for DortaTor.TypeDefinitions.Extensions looks unused here, so I am removing it in the same pass.

Other plugins get matching cleanup: ProcessingType moves to Block, the Message pin checks become Control, and some property usages change. Those belong to the other files. A test should assert that every affected plugin reports InternalC, and that each project still compiles without the dropped usings.